The trigger handlers in RainZone store the result of `collider.GetComponent<RRBike>()` in a local with the generic name `component`. The same pattern appears across the other trigger zones, such as the boost, close-pass and death zones. Because the name doesn't say what the object is, every condition and lookup in these handlers is harder to read than it needs to be. The handlers should say plainly that they are working with a bike, and their behaviour must stay exactly the same, matching how the sibling zone scripts are being tidied.

Each of the three collider handlers in RainZone follows the same steps. After an early-return guard, it fetches the RRBike from the collider and checks that the bike is non-null, actuated and ridden by a player. It then reaches the RRPlayer through `AssociatedActor.AssociatedPlayer` and looks at `rrCamera.Settings.usingRain`. The first handler also checks `CurrentForwardSpeed > 0f` before incrementing `zoneCount[playerIndex]`. Everywhere, the bike lives in a local called `component`, so chains like `component.AssociatedActor.AssociatedPlayer` read as if they could be about any component. Nothing is functionally wrong here. The need is readability, and consistency with the other zone scripts that are getting the same treatment.

My plan is to rename the local to `bike` in all three handlers and touch nothing else. I keep each condition's order exactly as it is. The third handler checks `IsPlayer` before `IsRRBikeRRActuated`, unlike the first two. It is tempting to make them uniform, but short-circuit order decides which property gets evaluated first. Reordering would be a behavioural change that doesn't belong in a rename. I also keep the `usingRain` checks, the speed comparison and the zone-count update as they are.

There are no edge cases to reason about, because the locals are scoped per method and the rename doesn't clash with any other identifier there. Still, I need to confirm that no field or parameter named `bike` already exists in RainZone and would be shadowed. A dedicated test isn't really warranted. The useful check is that the project still compiles. A quick play-through of a rain zone should also show that rain still turns on and off when entering, staying in and leaving it.